The account service layer stops building once the wider projects move to the new data-access framework: the bare name `Application` no longer resolves to the domain application entity. Application listing, the membership check in `IsUserInApplication`, and the code that links accounts to applications by ID need to compile again and keep working exactly as before. No change in behaviour is wanted.

Today this service refers to the application entity by its short name `Application`. It uses that name for the result of `m_applicationRepository.FindApplications`, for the `List<Application>` in `IsUserInApplication`, and for the `GetById<Application>` lookups that fetch the application before linking or unlinking an account. With the framework changes, that short name probably no longer resolves unambiguously. `Vip.DomainModel.Application` is also a namespace, so a type and a namespace, or another `Application` type, can both match. The hierarchy integration service hits the same clash and qualifies its own `HierarchyToApplicationIntegration.DomainModel.Application`. I will spell out `Vip.DomainModel.Application.Application` at each use. That is local and plain. A using alias would also work, but it hides which entity is meant and would differ from the other service.

In `IsUserInApplication` I will declare the result as `IList<...>` instead of `List<...>`. That builds whether the repository returns a `List` or an `IList`, and `Count` still works either way. I should still check the repository's current return type. Logic stays the same: `apps.Count > 0 && total > 0` is unchanged, and so are the null checks on account and application. I still need to look at the other uses of `Application` in this file and in related files outside these methods. A test should confirm that `IsUserInApplication` is true for a user in the application and false otherwise, and that linking by application ID still finds the entity through `GetById`.